Several data-access methods in the DORVAVO namespace open a SqlConnection to run a stored procedure, but nothing guarantees the connection is closed afterwards, particularly when the command throws and the catch block rethrows. Over time this can leave connections checked out of the pool until the garbage collector finalizes them, which can exhaust the pool under load. Each of these methods should always release its connection once it finishes, whether the database call succeeds or fails. Return values and exception behaviour must stay exactly as they are today.

Each of the affected methods follows the same shape. It asks clsConnection.GetConnectionString for a connection string by ref and stores that call's result in blnSuccess. Inside the try it declares a local SqlConnection, builds a SqlCommand with CommandType.StoredProcedure, and runs it. A catch sets blnSuccess to false in at least some of these methods and rethrows with "throw exc". Then the method returns blnSuccess. The connection is declared inside the try block, so nothing outside that block can reach it. If the command throws after the connection is opened, no code gets another chance to close it, and it stays out of the pool until finalization. I still need to check, method by method, that each body closes on its happy path at all.

The natural fix is a finally block. In each method I move the declaration out in front of the try, initialised to null, and inside the try I only assign it. The finally then checks for null and calls Close. The null check matters because GetConnectionString or the SqlConnection constructor can throw before the assignment happens, for example on a malformed connection string. In that case the variable is still null and the finally must not dereference it. Calling Close on a connection that was never opened, or that is already closed, is harmless for SqlConnection, so the finally does not need to track whether the body closed it already.

I could wrap each connection in a using statement instead. That is tidier, but it means re-indenting every method body and changing the scope the existing code relies on, and the catch blocks would sit outside or inside the using in ways that are easy to get subtly wrong. A finally with an explicit Close keeps the structure readers already know, leaves the try and catch bodies untouched, and keeps the change mechanical across all the methods. Close returns the connection to the pool, which is what I need here. Dispose would add nothing that matters for this purpose.

Behaviour has to stay the same. blnSuccess is still whatever GetConnectionString returned unless later logic sets it to false. The catch still rethrows with "throw exc", which resets the stack trace, but changing that is out of scope. The finally runs before the return and before the rethrow propagates, and it does not touch blnSuccess. Variable names differ between methods: the first two use _sqlcn and _sqlcnct, the rest use sqlcn and sqlcnct. Each finally must name the variable from its own method. In the methods that create a clsDALInvoiceDetailParameter, the new declaration goes after that line so the object is still created outside the try as before.

I also need to make sure I cover every method in the file that builds a SqlConnection this way, not just the first few. Any method that reads through a SqlDataReader or fills a DataSet should be checked too. If a reader is returned to the caller, closing the connection in finally would break it. The ones I am changing appear to execute non-query commands, probably returning a row count into intNbrRows where that variable exists, so closing at exit is fine.

A test should pin down three cases. First, after a successful call the connection's State is Closed. Second, when the stored procedure raises an error, the exception still reaches the caller and the connection is still closed. Third, when connection-string retrieval or the SqlConnection constructor fails, the finally does not throw a NullReferenceException that hides the original error. Calling a method repeatedly in a loop with a small Max Pool Size would show that the pool is no longer exhausted.